Every type implementing IStateGraphNode needs to be declared partial so that the state-graph tooling can supply the rest of each node's declaration. Right now several such types are non-partial, and a split second declaration of them cannot compile. That holds back the state-graph support across the codebase.

Today AttractDemoGameSequence and its derived phase Playing implement IStateGraphNode as plain, non-partial classes. The same is true across the project for records, record structs and classes: AudioEvent, KnockbackLaunch, ListStep<T>, ScreenFade and others. Any second declaration of these types, probably generated from the IStateGraphNode marker, will clash with the existing one. The smallest fix is to add the partial modifier to each node type and leave the rest alone. Accessibility, sealed or abstract modifiers, base lists and primary constructors all stay as they are. I could make the types easier to generate against by changing their shape, but that would be wider and riskier than the one keyword.

There is one catch in this file. AttractDemoGameSequence is the base of Playing, and both need to be partial. I should check whether Starting and the other phases also need it. It is also unclear whether a base type that only inherits the interface counts as a node on its own. A useful check is a build where a node type is missing partial: it should fail, or be flagged by an analyzer. Every IStateGraphNode type, including the ones in the asset-extraction project, should compile with the extra declaration added.